The application host's composition code has fallen behind its collaborators and no longer builds. The transfer page, transfer note, catalogue and counter stock pieces have renamed parameters, and several navigation destinations have been renamed. The trade-in and device wiring the sales screen needs is missing.

Two behaviours are also wrong. Invoices are saved to the reports folder instead of the folder chosen in the invoice save folder setting. Transfer notes print values to everyone, when they should show values only to users allowed to see product cost.

This needs to build again, with both behaviours fixed, so the counter, transfers and trade-ins work.

Right now this part of ApplicationHost builds `TransferPageOperations` and `TransferPageReads` with camel-case names like `list`, `approveRequest` and `businessDate`. Those types now take PascalCase positional names with different wording. Approve, SendNow, Dispatch and Receive replace the old approveRequest/dispatch/dispatchPrepared/receive set. Places, Today and DayOf replace locations, businessDate and businessDayOf. The same drift hits `TransferNotePdf`, the catalogue composition (`taxRatesOf`, `medicineByDefault`, `priceChangeByDefault`) and `CounterStockReader` (`units`, `sellFromLocation`). The last catalogue call also passes `markReplicationDirty` and `availableTypesWhenDisabled`, which it no longer accepts. `NavigationDestination.Markdowns` is gone, and the promotions page is now `ProductsPromotions`. None of this compiles, so most of the work is re-aligning names.

For sending and dispatching transfers, both the SendNow and Dispatch slots should point at one approve-and-dispatch routine rather than the old `DispatchTransferAsync`. That routine probably lives in another part of the partial class; I need to confirm it exists and has the right signature for both slots. The transfer note no longer has a Latin-name switch, which was hard-wired to false. It takes a `showsValue` callback instead, and I'll tie that to `Permissions.Has(ProductViewCost)`. That way a clerk without cost rights gets a note without values. `serialNo` becomes `serialNoOf` with the same lookup.

The invoice setup currently spells out the whole `InvoiceDocumentComposer.Compose` call inline and ignores the band argument. I'll pull it into a per-receipt compose helper that takes scope, receipt and band. The comment about settings applying to the next invoice stays, since composition is still read per receipt. The folder is the real bug: it reads `Printing.Reports.ReportsFolder`. It should read `SettingsCatalog.InvoiceSaveFolder` through `Settings.Effective` in the same scope, so the shop's chosen folder is honoured.

The trade-in side needs several small host members that the sales and trade-in composition call:
- an edition check for the TradeIn feature;
- the Buy from customers setting;
- the trade-in limit, read fresh on each call so a changed limit applies next time;
- the tender name from the payment strings;
- a manager approval that closes the screen's prompt whatever the outcome;
- builders for the trade-in buyer and voider.

The voider has to cast `PurchaseBillVoids` to the SQLite `PurchaseBillVoidService`. That cast only holds while the constructor builds that concrete type, so I'll document the assumption next to it rather than hide it. `NewDeviceCapturePanel` loses its `trailingPhoto` flag. Each device is judged against a per-device ceiling from its host, so no panel-wide ceiling is passed. One constructor argument is passed as `null!`, and I'm not sure why; it needs checking. `DevicePriceCeilingOf` returns null when the product is unknown, and otherwise defers to the existing ceiling-for-product logic. `Serials` and `DeviceUnits` become public properties that ComposeUnits fills.

Serial lookups switch from `SerialLookupCulture` and `SerialsBusinessCountry` to a single `BusinessCountryOf`, used for the counter serials, the device-tail finder and the unit composition. Settings contexts are built with a third, null argument to match the `SettingScopeContext` constructor. Sibling partial files need the same renames for destinations such as ProductsBulkEdit, StaffPay and CashManagement, and for the library services. Those files are being aligned alongside this one.

Tests should pin down the following:
- the invoice folder follows the InvoiceSaveFolder setting, and a change to it applies without recomposing;
- the transfer note shows values only with the cost permission;
- the markdown shortcut lands on the promotions page;
- the trade-in approval prompt closes on both approval and refusal;
- the device price ceiling is absent for an unknown product or one without an MRP.